The reel presenters still take ReelResultData from the UnityUI.AL namespace, so the Reel presenters depend on the AL layer. The reel presentation code should be self-contained under UnityUI.Reel, so that new Reel-side presenters can be built without depending on AL.

This file is one of the reel result presenters in ValbeTia.SlotMachine.UnityUI.Reel. It aliases ReelResultData to ValbeTia.SlotMachine.UnityUI.AL.ReelResultData, while its other aliases (ExecutorState, SymbolCrucialInfo, ResultPresentProperties) already point into the Reel namespace. Other presenters are moving to a ReelResultData that lives in UnityUI.Reel. The new ones are the colossal presenter and the extra-wild presenter, and their ExecutePostLoginExecution overrides take ReelResultData.ReelData. So this file has to use the same type, or its overrides will probably no longer match the base class signatures.

The smallest fix is to retarget the alias to ValbeTia.SlotMachine.UnityUI.Reel.ReelResultData. Since the file already sits in that namespace, I could drop the alias instead. Retargeting keeps this file consistent with the sibling file, which makes the same switch and also removes its now-unused AL and Result usings. I still need to check that the Reel ReelResultData exposes the same nested ReelData members this file reads. A compile of the Reel assembly with no AL references left is the real test.